When an auth request falls back to a backup node, that node is recorded as the host's main IP even if the request then fails. A failing backup can stay remembered and get reused. The auth path should remember a backup only after it answers successfully, as the GET path already does.

Today the auth retry loop takes the first entry from backHosts, removes it, and writes it into DnsTestManager.Instance.DnsMainIp[mainHost] before it sends the request. If executAction throws, or returns a non-success status and we throw HttpRequestException, the record is already written. The next backup overwrites it before its own request is sent, whether or not that request succeeds. If the last backup fails, though, the dead node stays stored as the main IP, and later calls probably start from it. The GetStringAsync variant already records the backup only after success. Its doc comment describes that as a difference from the auth path.

The fix is to move the DnsMainIp assignment to after the IsSuccessStatusCode check and just before returning the response. Then only a node that actually replied successfully gets remembered. I also update the GetStringAsync comment so it says the two paths now behave the same. A test should make every backup fail and check that DnsMainIp is not changed to any of them. It should also make a later backup succeed and check that this node is the one recorded.